On Mono, when code fills a data-bound text box, for example picking an address from the transport grid in CommunicationEdit, the value never reaches the bound field unless the box is validated. As a result the communication saves and sends with the old or empty address. The programmatic text should land in the data source, as it does on .NET.

Today this text box subclass only handles focus and select-all behaviour. Setting Text from code goes through the normal control path. On .NET, the binding manager's end-of-edit pulls the value into the data source. Mono's Binding only writes on validation, and a box that never had focus never validates. So the TransportAddress column stays stale. I'll override OnTextChanged. When the box is not focused, I'll look for Text bindings that are active and have a valid position, then call WriteValue. Typing is left to the normal validation path.

The catch is that the binding itself sets Text when it pushes data in. Writing back then is pointless and could mark rows modified. So I'll compare the field's current value, via TypeDescriptor and BindingMemberInfo.BindingField, using Convert.ToString, and write only when it differs. A test should pick an address from the grid, check the row's TransportAddress, then send and confirm it was saved and mailed.